Several small bugs in the configurator client need fixing, and the configurator test should cover them.

- A number dialled with the international prefix "00" is harmonized with the local country code inserted. It should come out as "+" followed by the digits after "00", with nothing added.
- Picking a channel type from the dropdown does not update the channel form the way typing the type does.
- The user page's Cancel button does nothing. It should clear the form and leave the name field editable again.
- The AD import dialog's "root not found" warning is shown from a background thread instead of the UI thread.

Starting with the phone rules: the default harmonize rules contain a priority-2 rule for code "00" whose command is "+{Param.PhoneCountryCode}". A number like 0044201234567 therefore comes out with our own country code inserted in front of the foreign one. "00" already introduces a full international number, so the command should be just "+". The priority-3 "0" rule keeps the country code, since that one really is a national number. In the test I want the saved general configuration to parse "0044201234567" through PhoneNumber and yield "+44201234567". That needs a using for the adapter's Communication namespace.

The channel form's cmbChannelType only reacts through TextChanged. Setting Text in the test masked this. A real user selecting an item changes SelectedIndex, and that probably does not fire TextChanged reliably for a dropdown-list combo. I will wire SelectedIndexChanged to the same cmbChannelType_TextChanged handler in the designer rather than duplicating the logic. The test should select the VoIP item by index and then assert that txID is already "3". It must not set the ID itself, because that is the proof that the handler ran. Running the handler twice when both events fire should be harmless, but I should check it is idempotent.

CancelButton_Click is an empty statement. It should call ClearFields and disable SaveButton and CancelButton. There is a subtlety: LoadFieldData disables txUsername for DEFAULTUSER so its name cannot be edited. ClearFields only reset the text, so after a cancel the field would stay locked. ClearFields must re-enable txUsername, which also helps the create path. The test loads DEFAULTUSER via reflection and asserts that the name box is disabled. It then ticks chkBlocked and cancels. After that it expects an empty, enabled name box and a disabled SaveButton. After saving the config, the stored DEFAULTUSER must still be unblocked, proving the cancelled edit never reached the model. Before that, the test creates DEFAULTUSER through the UI so the user exists to load.

The AD import dialog starts userImportControl.Initialize with Task.Run in the constructor. On failure, the catch marshals only the label update and calls MessageBox.Show directly on the pool thread. I will build one MethodInvoker holding both the label update and the message box, then BeginInvoke it when InvokeRequired or call it directly otherwise. BeginInvoke needs a window handle, which may not exist yet when the constructor returns. So the form should start the task from its Shown event instead. That also lets the form appear before initialisation finishes.

For the test, the UI helper that answers message boxes should prefix "(off the UI thread) " to texts from boxes where InvokeRequired is true. The AD test can then wait for the exact message text through WaitForMessage instead of a substring check. A box raised off-thread would carry the prefix and fail the exact match, which pins down the marshalling fix.